When the main window connects to this machine while the Reader hosts the services itself and no telroLor service is running, the settings read fails. The endpoint then ends up disconnected or flagged with an error, and the saved subscriptions are lost. The endpoint should stay connected as a local host and keep its saved subscription, for example the eRSR/ECA subscription with its order number.

MainWindow.LoadEndpoint__ gets an endpoint through Endpoints.GetEndpoint for "localhost" on HostServiceFactory.TcpServiceHostPort. It then calls LoadSettingsAsync and LoadPriceGuidesAsync. When the settings port (welderiaEndpoint.WindowsServiceSettingsServicesPort) has nothing listening, LoadSettingsAsync returns false. What follows probably goes wrong: the failure seems to leave a LastException behind, drop IsConnected, or reset InstalledSubscriptions, even though the services are really in-process. That failure path needs a look in the endpoint code. A missing settings service should count as a normal local-host case, not a connection error. The in-process host is still reachable, so I would rather not hide the failure in the UI.

The test should copy the real sequence. Point the settings port at a free port, check that LoadSettingsAsync returns false, then load the price guides. After that it should pin down four things: IsConnected is true, LastException is null, eHostType is HostType.Local, and FindSubscription(Service.eRSR, PriceRegion.ECA) still gives OrderNumber 7. That 7 probably comes from subscription data the test fixture saves, which I need to confirm. The check needs the PriceRegion enum from obdaLor.Model.Common.Enums.